When the program's culture is German (de-DE), SVG export writes numbers with a comma as the decimal separator. The result is coordinates like "10,5" and opacities like "0,5", which SVG viewers cannot parse or misread. SVG output has to use a period as the decimal point whatever the thread culture, so exported drawings render correctly for users on comma-decimal locales.

The SVG renderer probably formats rectangle coordinates and fill/stroke opacity with default ToString or string concatenation. That picks up Thread.CurrentThread.CurrentCulture, so under de-DE a fractional x of 10.5 comes out as "10,5". Half-transparent colours fail the same way: an alpha of 128 becomes fill-opacity "0,5…" and an alpha of 64 becomes stroke-opacity "0,25…". The fix should format numbers with the invariant culture at the points where SVG text is built. I still need to find every spot in RenderSVGContent and its helpers that writes numbers. Switching the culture globally inside the renderer would be a hack that leaks state, so I won't do that.

The regression test should set the thread culture to de-DE, render through a small device subclass, and restore the original culture in a finally block so other tests aren't affected. The device fills with a semi-transparent red, strokes with a blue at alpha 64, and draws a rect at x 10.5. The test checks the exact rect string with '10.5'. For the opacities it only checks the prefixes "0.5" and "0.25", because the exact digits after the separator depend on how alpha/255 is formatted.